The data methods here for RalreTro settings, rule periods, parameters and company employee working hours build their select statements from a paging extender. They pass it a database type that does not name the PostgreSQL backend the application now runs on, so the generated SQL may not match PostgreSQL. These lookups, including creating missing settings, copying period parameters and checking whether a period can be deleted, should produce PostgreSQL-correct queries. They must behave the same as the data classes that have already been moved to PostgreSQL.

Every select in this file goes through sqlEx.Select with an extender from pagingExtender.GetExtender or paging.GetExtender, and every one passes Binarytree.Data.Enums.dbType.Table. The calls cover:
- loading RalreTroSettings before creating a missing row,
- reading CompanyEmployeeWorkingHours,
- fetching a single RalreTroRulePeriod,
- listing RalreTroParam rows to copy into a new period,
- returning a list of periods as a dynamic,
- loading an existing period before deciding whether it can be removed.

The dbType argument probably drives how the extender renders filters, sorting and paging clauses. "Table" does not name a SQL dialect, so what the extender emits for it is unclear. It is probably not what PostgreSQL expects.

The rest of the data layer is being moved onto PostgreSQL in the same pass. Other classes pass dbType.MSSQL, dbType.ByFields or dbType.Query and are moving to dbType.PostgreSQL. One class casts ConnectionHelpers.GetConnectionInfo().DatabaseType instead. So the cause here is simply a stale dialect hint left over from the earlier setup, and the fix is to give the extender the right one.

I could read the type at run time from GetConnectionInfo().DatabaseType, the way the Oiler and RalreTroRuleArchive code does. But most of the classes being touched hard-code dbType.PostgreSQL. This file is a plain list of typed queries with no reason to switch backends per call, so I'll use the explicit PostgreSQL value in all six places. Unifying the two styles can be a separate cleanup. I'm changing only the argument. The single-row flag (true where it is present), the filters the extender already carries, the in-memory loops and the null and empty checks stay exactly as they are.

Edge cases follow the existing call shapes. The settings lookup and the period lookups use the single-row overload and rely on a null result when nothing matches. The settings path then builds a new RalreTroSettings, so I need the PostgreSQL rendering to still return null rather than throw on an empty result. The parameter copy and the period list expect a list, possibly empty. The dynamic result is handed straight back and converted to the method's return type at run time, so its runtime type must stay a list of RalreTroRulePeriod. If the extender applies paging, that clause has to come out in PostgreSQL form, and the sort order must survive.

Nothing else in this file needs to move, as long as dbType.PostgreSQL is reachable through the fully qualified Binarytree.Data.Enums name already used here. Sibling files drop some unused usings and change the type of QuartzJobDetail. That is their own business, but the whole data project has to compile together, so I'll build it all rather than just this class.

A test should run each of these methods against a PostgreSQL database and pin down the following:
- The settings lookup returns the existing row, or creates one when none exists.
- The working-hours query returns the stored rows.
- The single period fetch returns the matching period or null.
- Copying parameters reproduces each source row with its keys and enabled flag, and resets the value.
- The period list comes back as a list whose order matches the extender's sort.
- The delete check finds the existing period.
It would also help to assert that the SQL generated for each extender contains no leftover non-PostgreSQL syntax.